Extruding a closed circle into a surface and then using that cylinder to trim a planar surface does not work. The trim command takes a single cutter face. The extruded cylinder currently comes out as a shell of two half faces, so the trim refuses it and the user cannot cut a round hole in a plate this way. Extruding a closed curve into a surface should give one whole cylindrical face. Trimming a 100 × 60 plane with it and clicking the inner disc should then leave the plate with one circular hole.

The ExtrudeSurface branch of the sweep action turns the source into a Path and clones it. It moves the clone by height times Direction(source) and hands both paths to Make3D.MakeRuledShell. For an open curve that is fine. For a closed circle, the ruled shell splits the curve and builds two half faces, so the result is a shell with two faces. The surface trim expects one cutter face and rejects it. The fault is in how the extruded surface is built, not in the trim.

The automation already extrudes a curve to a surface as one face per curve, and I want to sweep the same way. So I call Make3D.MakePrism with the path, the offset vector and the project, and pass true for the surface-only variant in place of the ruled shell. That also drops the manual clone and translate step. I would rather not teach the trim to accept multi-face cutters. That is a larger change, and the two-half cylinder is a poor result for the user in any case. I still need to check that open paths and polylines come out the same way under MakePrism's surface mode as they did under the ruled shell.

The test builds the case end to end. It places a radius-15 circle centred at (50, 30, -10) under a plane face of 100 × 60. It extrudes the circle by 20 through the ObjectExtrude command, then selects the plane and the resulting single Shell and runs SurfaceTrim. A click at (50, 30) should leave exactly one Face with one hole spanning x from 35 to 65.